The test suites count a cell's standing walls in more than one place with the same inline expression: range over child indices, then count children whose name starts with "Wall". When the rule changes, every copy has to change. There should be one shared way to count walls that both tests use.

Right now the boss-room check in CombatTests sums, across the 25 "BOSS ROOM" objects, an inline count over c.transform's children whose names start with "Wall". It expects 19. The maze test in MenuAndMazeTests repeats the same range-and-StartsWith logic over the grid cells and expects 4 * 30 - 2 * 29. Two copies of one rule can drift apart, and the inline form hides what each assertion is meant to check.

I'll put a Walls(Transform cell) helper on the static Game test class, beside Named and One, that returns the count. The boss test works with GameObjects, so it passes c.transform. The maze test already holds Transforms and can pass the method group straight to Sum. The expected numbers stay the same, so both tests should still pass unchanged. The helper matches names by prefix exactly as before, so children with other names are still not counted.